The four embedded-information string fields on DataLt778 are spelled EmbeddedInformatiON1–4, with an odd capitalised "ON". The name is hard to read and easy to mistype. They should be spelled EmbeddedInformation1–4 everywhere they are used, including the tests, and the saved file contents must not change.

DataLt778 declares four public string fields, EmbeddedInformatiON1 through EmbeddedInformatiON4. The reset code sets them to empty strings. The copy from tempData shares the references. SaveToFile778 writes each one, with null written as "", right after InitialChannel. The load path reads them back in the same order with ReadString. The capital "ON" is unclear and clashes with the rest of the naming, so I am renaming the fields themselves. I am not adding aliases, because the old spelling would then live on. Only the identifiers change. The write and read order and the null-to-empty handling stay the same, so files saved before the rename still load.

Because these are public fields, every reference has to move at once, or the build breaks. That includes the save/load round-trip test, which sets and checks EmbeddedInformatiON3 as "LT778". Other forms or classes probably use these fields too, and I still need to search the project for them. The existing test should keep pinning down that the string survives a save and a reload unchanged.